LittleBlobAI always deals a hard-coded 1 damage when it hits the player. The blobs it spawns carry their own damage value, but they never receive the parent's. Damage should come from one per-blob value, so it can be tuned and so children hit as hard as their parent.

Right now the collision handler calls Context.PlayerState.DealDamage(1) with a literal. When the blob splits, the spawn code copies the attackable color onto the child (spawned.blobState.AttackableColor) and then calls Fire. It never touches the child's damage. So damage cannot be changed per instance, and a spawned child never takes on its parent's damage. I'll add a private damage field defaulting to 1, which keeps current behaviour. DealDamage will use that field, and the spawn path will set spawned.damage next to the color.

Because the field is private, writing spawned.damage only compiles if spawned is typed as LittleBlobAI. That probably holds, but I need to confirm it. I'll also check whether damage should be serialized so designers can set it. A test should pin down two things: a default blob still deals 1, and a child spawned from a parent with altered damage deals the parent's value.